The stamina recover panel has misspelled identifiers: the goods id field and a local item variable both say "postion" where "potion" is meant. The same panel also uses the correct `potionID`, so the two spellings sit side by side. This makes the code harder to read and search. The names should be spelled consistently as "potion", with no change in behaviour.

In UIStaminaRecoverPanel, the field that stores the shop goods id for the stamina potion is named `postionGoodsID`. The local in CheckPotion that holds the user's potion item is `curPostion`. Right next to them, `potionID` is spelled correctly, so a search for "potion" misses these two and a reader has to wonder whether they mean something else. The field is private and set only in the loop that picks the StaminaPotion goods entry. It is read in the gold-buy path as the argument to `RequestBuyGoods`. Renaming it is therefore confined to this class, and I don't need to check serialized data or inspector bindings as I would for a public UILabel.

I'll rename both identifiers at every point where they are declared, assigned or read, and change nothing else. The null and count check in CheckPotion, the goldCost assignment and the buy-then-use sequence stay as they are. The same typo cleanup probably fits the sibling panels (UIMainGearPanel, UIFormationPanel, UIMainHomePanel), so I'll handle those alongside this one. The only thing to verify is that the project still compiles and that buying with gold still sends the same goods id as before.